The main form's code-behind has collected a lot of compiler and analyzer noise: locals that are assigned and never read, a hard-coded URL assigned twice and then ignored, a needless `using` directive, `.ToString()` called on values that are already strings, and a clear on a collection that was just created. These warnings hide real problems and make the search, login and state-building code harder to read. Please tidy this file so it builds without these unused-value warnings, while the search results, the message boxes, the image preview and the JSON state text stay exactly as they are.

The file mixes WinForms event handlers with the HTTP and JSON helpers that drive the search. Across it there are leftovers. The search start method creates a `Qurey` instance into `q` that nothing reads. The result loop casts each element to `JArray` into `tmp`, then deserializes `array[i].ToString()` and never touches `tmp`. The completion `MessageBox.Show` stores its result in `dr` and ignores it. `testWEbbrowser` and `TianMaoPaiMingInvoker` both set a local `url` to null, overwrite it with a fixed search address and drop it. `CheckLogin` opens an exe `Configuration` object it never uses, because it reads through `ConfigurationManager.AppSettings` anyway.

The fix is to delete what has no effect and keep every call that might have one. I have to be careful with two spots. In the method that returns nothing, `NetHelper.GetResponseString(res)` reads the response. That read probably drains or closes the stream, so I keep the call and only drop the `json` local. In the other helper I return the call's result directly rather than through a temporary. The same goes for the message box: the dialog is the point, so only the assignment goes. In the cell-click handler, `url` is already read from cell 13, so I assign `pictureBoxDetail.ImageLocation` from it instead of reading the cell twice.

Removing `new Qurey()` is only safe if its constructor does nothing observable. I still need to check that class for side effects such as static setup or starting a thread, and keep the construction if it has any. The `JArray` cast is a subtler case. If some element were not a `JArray`, the cast would throw now, and after the cleanup the loop would go on to `DeserializeObject<object[]>`. The data is probably always an array of rows, so I accept this. It is the one place besides the `Qurey` construction where behaviour could change at all.

The `System.Runtime.InteropServices` directive can go once I confirm nothing in the file uses `DllImport`, `Marshal` or similar. In the state builder, `tb_wwh.Text`, `tb_page_start.Text`, `tb_page_end.Text` and the price boxes are already strings, so dropping `.ToString()` leaves the appended text unchanged. In the history grouping code, `row` is a fresh `new JArray()`, so the `row.Clear()` right after it does nothing.

I could have silenced the warnings with discards or pragmas. That would keep the clutter and hide the intent, so I prefer removal. `testWEbbrowser` ends up with an empty body. I leave it in place rather than deleting it, because callers may still refer to it and that is a separate decision. No other file needs to change, since every edit other than the `using` directive stays inside method bodies and the public surface is the same.

To verify, the project should build with fewer unused-variable and unnecessary-using warnings. A check on the state-building method should confirm it produces the same string for given textbox contents, including the `"low-high"` price section and the JavaScript-encoded search target. A search run should still fill `dGVres`, show the completion prompt and reset `pb_search` and `button1`. Clicking column 4 should still load the image from cell 13 and tag it with cell 12.